When the RTSP peer closes the connection, the RTCP receive worker cannot tell this apart from a receive timeout. It keeps looping with short sleeps instead of ending. A closed peer should end the worker. A plain timeout should keep the loop running as it does now.

Right now a SocketException with SocketError.TimedOut is swallowed, so receivedBytes keeps whatever value it had, which is probably zero. Any other socket error is rethrown. After rtcpChannelBusy is set, a zero count is treated as "timeout or closed peer". The loop breaks only if IsDisposed is set or stopEvent is signalled, and otherwise sleeps briefly and loops. A graceful close by the peer also returns zero, so the worker spins against a dead socket until something else stops it.

To split the two cases, I give a timeout its own value, -1, set in the catch. The check then covers everything at or below zero. A count of exactly zero now breaks right away, while -1 still goes through the dispose and stop checks and the short sleep. I keep a single branch instead of adding a separate flag, so the sleep path stays shared.

A test should pin down three things. A peer close ends the worker. A timeout keeps it looping. Non-timeout socket errors still propagate.